The napkin ring resolver no longer builds against the reworked shared contracts. Its phrase and SVG-loss code still uses the old contract namespace and the old phrase entry field names, and its SVG loss rows throw away the reason and message that the shared scanner supplies. It should compile again under the new contracts and keep the loss reason and message, so the napkin ring reports SVG losses as fully as the other templates do.

The resolver imports TorviNia.Ai.Contracts. It reads phrase entries through the lowercase tuple names key and text when it builds the phrase dictionary and the "head." entries. When it converts the scanner's loss rows, it builds each CookieCutterSvgLoss from Code and Element only. The shared contracts now live under TorviNia.AiServer.Contracts, and the other resolvers already treat phrase entries as Key/Value pairs and loss rows as having Why and Message. So this file fails to compile, and even after a minimal fix it would drop the loss explanation.

I'll switch the using directive, rename p.key and p.text to p.Key and p.Value throughout, and pass x.Why and x.Message into the loss constructor. I'm not translating or reworking the loss rows the way EmbossTool does, because this resolver only copies them across. Its duplicate-key guard and its "head." rule stay as they are, with only the field names changed. I still need to check that every phrase group feeding the dictionary, including IssuePhrases, now yields Key/Value entries. A test should show two things: Why and Message from a scanner loss row reach the napkin ring's loss list, and a duplicate phrase key still throws the F33 error.